The practice-system service client that this code talks to now has its generated types in a new namespace, and the rest of the server is moving to it. This file has to build against the new client, and its interface tracing must keep working. When the interface switch is on, the lines for GetPendingAppointments and PerformAppointmentRequestOperation should still list the array elements, comma-separated. A build break or an unclear, tool-dependent choice of overload in this logging should not block the migration. Behaviour outside tracing must not change.

Today the file writes trace lines when ssIntf is enabled. One line goes out after GetPendingAppointments, and one goes out on each side of PerformAppointmentRequestOperation. Each line formats its arrays with String.Join(",", pendingAppointments) or String.Join(",", appointmentXmls). Neither array holds strings: appointmentXmls holds EBooking.EServices.AppointmentRequest, and pendingAppointments is built from a list of appointments. The compiler therefore picks a String.Join overload based on the element type. Once the regenerated client types from ebooking.web.services.aisDat1 come into scope, that choice is no longer something I want to depend on.

String.Join has several overloads that an array of reference type could match: params object[], the generic IEnumerable<T>, and, depending on compiler and framework, span-based forms. Because arrays are covariant, the params object[] overload is normally reachable. Whether it wins, or whether the call becomes ambiguous or binds to another overload, depends on the toolchain and the element type, and I can't settle that cleanly from here. Casting each array to object[] removes the question. It binds to Join(string, params object[]), which calls ToString on every element. The output is the same as the trace was meant to produce. I prefer this to rewriting each call with Select(x => x.ToString()), which would add allocations and would throw on null elements. Join with object[] writes an empty string for a null element. A null array is a different case. appointmentXmls is already iterated by the foreach, so a null there fails either way. pendingAppointments comes from ToArray and is never null.

The same cast belongs everywhere a non-string array is joined for tracing. Another file does this for appointmentReceipts and receipts. That file also moves to the regenerated client's parameter names, calendarId and appointments. I add the using for ebooking.web.services.aisDat1 here so that the element types resolve. I still need to check that no other file uses an uncast String.Join over these types.

This is a logging-only change, so a test should confirm that, with the switch enabled, each trace line contains every element's string form joined by commas in array order. It should also confirm that the returned EsError is unchanged for empty and non-empty inputs.